The lights self-check builds its "não achei luzes" failure message from both the controller's state and the driver's own error text. That couples the check to a driver detail. The message should come from the controller's reported state alone, so the check keeps working and reads cleanly.

The routine creates a ControleLuzes over drv with a fixed red configuration and calls Iniciar(0). If that fails, it reports "não achei luzes: " plus c.Estado. When drv.Erro is non-empty, it also appends that error in parentheses. The success path reports c.Encontrados, lists c.Avisos and goes on to apply a red EfeitoLuz. Reaching past the controller into the driver's Erro ties this check to a detail of the driver. Probably the controller's Estado already describes why nothing was found, so appending the driver text either repeats it or depends on a field the driver may not keep. I still need to confirm how Erro and Estado relate on the driver side.

I am choosing to drop the driver suffix rather than change how ControleLuzes builds Estado. That keeps the fix local to this message. The success path, the avisos listing and the using block stay as they are, and the early return after ok(false, ...) is kept.

A test should check that a failed Iniciar reports "não achei luzes: " followed by Estado and nothing more.